The real-time measurement machine no longer builds against the current shared enum definitions. It still uses the old E-prefixed names for sound recording mode, pop-up buttons and severity, feedback, trigger repeat and excitation, and a bare `Thread` reference is probably ambiguous. The sibling measurement files are being moved to the same definitions. This file should follow so the application compiles again. Each state change should report feedback that says what happened (start, reset-and-start, store or none), and auto-restart after storing should keep working for repeated impulsive triggering.

This class drives the real-time measurement state machine. On each state output it sets `outputParameters["FeedBack"]`, resets or pauses the frontend, locks or unlocks the relation, and clears sound annotations. Elsewhere it computes the available disk space. It uses a larger reserve whenever `SoundRecordingMode` is not off, and it shows a "GUI.MeasPausedDiskFull" pop-up after leaving the lock. After a successful `SaveProject` it re-enters and fires `StartImpulse` when a particular trigger-repeat and excitation combination is set. All of these comparisons and assignments use member names such as `EOff`, `EOk`, `EInformation`, `ENoFeedBack`, `ESelectionChanged`, `EInfinite` and `EExternal`. Those names no longer match the enums the sibling measurement files are being aligned to.

The cause is an upstream rename of these enums. In most cases I only need the new spelling: `SoundRecordingMode.Off`, `PopUpButtons.Ok`, `PopUpSeverity.Information` and `FeedBack.NoFeedBack`. The feedback enum is different, because its members now describe actions instead of UI states, so I have to pick a meaning, not a spelling. A fresh `DoStartImpulseStopped` reports `Start`. Every restart path reports `ResetStart`: restart from stored, `DoResetWaitForTrigger`, `DoResetRunningImpulse` and the later reset-and-init case. `ResetStart` replaces `ESelectionChanged` in all of these. The store output replaces `ENoFeedBackDataDisk` with `Store`. Stop, escape and reset-to-idle keep reporting no feedback. I'll also rewrite the comment in the start case so it names the values that are actually posted.

The post-save restart condition needs the same care. It now reads `TriggerRepeat.on` together with `Excitation.Impulsive`. The behaviour I want to keep is "repeat triggering on an impulsive measurement restarts at once to wait for the next trigger". I'll update the comment beside it to say that, and every other combination still just stops after storing.

For `Thread`, I'll add a using alias to `PRIROLOR.Platform.Utility.DotNETExtensions.System.Threading.Thread` instead of fully qualifying each call site. That matches how the base class file handles it. The extension namespace is already imported, and the alias settles the probable clash with another `Thread` in scope without touching the logic. I'm not touching the state machine itself or the lock/Enter/Leave ordering around `QueryUser`. The comment there explains that the pop-up must not block while holding the lock, and nothing about that changes.

One edge case: `Value` is boxed and cast straight to the enum type. If anything still stores parameter values as the old types, the unboxing cast will throw at runtime instead of failing to compile. The parameter definitions probably need a look to confirm they now carry the new types. The casing of `TriggerRepeat.on` is unusual, but it is what the enum defines, so I'll use it as is. The sibling files in this namespace are getting the same treatment: channel names, sample frequencies, bits per sample, annotation type and pop-up buttons. Any other file still using the old names will need a look too.

Tests should pin down the feedback each state output posts. Start from stopped should post `Start`. Each reset-and-restart path should post `ResetStart`. Store should post `Store`. Stop, escape and reset-to-idle should post `NoFeedBack`. A test should also check that after a save the machine transitions to `StartImpulse` only when trigger repeat is on and excitation is impulsive, and stays stopped otherwise. Finally, the disk reserve should switch to the larger value exactly when sound recording mode is anything other than `Off`.